The comments around the configuration setup and the joined selective read are wrong. One calls the 12-instance object "analog inputs". The other names a request that is not the one sent, uses object names that do not match the code, and gives range counts that do not add up to seven. Maintainers are misled, so the comments should match the code.

In the setup that fills `_commandManager.LstConfigObjects`, the comment lists 3 IOCONFIG, 24 digital inputs, 24 digital outputs and "12 analog inputs". That last object is probably the IO-Link ports, which matches how the nearby code treats IO-Link as its own channel type. In the selective read, the comment says the seven reads are joined into a MULTIPLE_READ_FORCE request made of four COMM_CONFIG ranges and four SYSTEM_CONFIG ranges. Four plus four is eight, not seven. The code passes `ConfigurationObject.COMM`, so I will describe three COMM ranges over 3 instances and four SYSTEM ranges over 1 instance. I will also name the request as ALL_PARAM_READ_REQUEST. I still need to check the remaining chained calls and the send to confirm that split and the command ID.

This is a comment-only change, so no behaviour changes and there is nothing new to test. The same drift shows up elsewhere, and I am fixing it in the same pass. Comments there say ReadConfig and WriteConfig instead of ALL_PARAM_READ_REQUEST and PARAM_WRITE_REQUEST. The builder regions are labelled "Write", but the methods in them build read lists.